Closing the simulator object often stalls for about three seconds, because the background worker isn't told to stop until that wait runs out. Separately, a timeout that is changed or cleared just as the old deadline passes can fire early or be lost. Close should return promptly, and only the current timeout should fire.

Today Close only sets m_SigQueue and waits up to 3000 ms. The comment says Cancel comes only after that, so a worker that watches its token for exit probably keeps looping and Close pays the full wait. I want Close to call m_cts.Cancel() before setting the signal. Once cancellation can happen right after construction, passing the token to Task.Run becomes a risk: if the task has not started yet, it moves straight to Canceled and m_task.Wait throws instead of returning. So I start the task without the token and let BackgroundlThread see the cancellation itself.

The timeout check reads m_Timeout outside m_locker, then takes the lock, resets it to -1 and raises the event. If another thread sets a new deadline or clears it between the read and the lock, the worker wipes that value and fires for a deadline that no longer exists. I copy m_Timeout into a local, compare the local against TimeBase.msTimer, and inside the lock skip to the next loop pass if m_Timeout no longer matches. Tests should check that Close returns well under 3 s, that Close right after construction does not throw, and that a timeout replaced at expiry fires only at its new deadline.